The audio format picker does not hold its choice. When I pick an entry in the audio list and the options are reloaded, the list often shows a different entry or falls back to Auto. On WMV, stereo LPCM comes back as mono. On the PSP type, the entries set 48 kHz even though the list shows 24 kHz, and mono maps to positions the list does not have. Auto and unusual channel modes map to a real entry instead of Auto. For every file type, each listed entry and Auto should set exactly what it shows and come back as the same selection.

Each file type has a SelectFormat that turns channel mode, sample rate and encoding standard into a list position, and a SetFormat that goes the other way. The two disagree in several types. Any channel mode other than stereo or mono falls through to 3 rather than 0. The type that uses numeric literals writes encoding standard 0 for its LPCM entries, so they come back as the non-LPCM position beside them. WMV9's SetFormat uses its own numbering: 2 is 48 kHz mono and 3 and 4 are 44.1 kHz, while SelectFormat returns 2 for stereo LPCM. PSP lists only stereo, yet it returns 3 or 4 for mono, and both of its entries write 48 kHz. The form hides some of this by clamping any out-of-range selection to 0.

I am fixing the mappings at the source rather than keeping or widening that clamp. In every type, the other-mode fallback becomes 0. The LPCM entries write standard 3. WMV's cases 2 to 4 follow the list, and 5 and 6 stay as the unlisted 32 kHz rates. PSP's entries write 24 kHz, its entry 2 sets LPCM, and mono maps to Auto. Once no SelectFormat returns a position past its list, the form can assign the result directly and drop the clamp.

The old test pinned some of the broken values, including the automatic-mode fallbacks, so those asserts go. In their place, a loop over GetInstances calls SetFormat for every selection from 0 to AudioFormats.Length and checks that SelectFormat returns it. Each pass starts from a fixed stereo, 44100, standard 1 state, so case 0 leaving the rate alone does not leak between passes. I also pin a few exact results directly: PSP mono at 24 kHz gives 0, WMV entry 3 sets mono, 48000 and standard 0, and PSP entry 2 sets stereo, 24000 and standard 3.